The job-offer business class builds its employee field list (EMPLOYEE_ID, EMPLOYEE_NAME, LOCATION_ID, WORK_STATUS, WORK_STATUS_NAME, GENDER, ORG_LEVEL_ID, CF_ORG_LEVEL_ID, ORG_LEVEL_NAME, TITLE_NAME) by creating each field by hand with a fixed length of 50. That length is a blanket guess and can drift from the real column definitions, especially for the name fields. These fields should take their definitions from the field manager's lookup, the same way other business classes are moving, so they stay consistent with the table.

In LoadFields the class resets FieldCollection and, inside the [DINH DANH] region, adds ten string fields. Each one comes from FieldManager.CreateField with the table name, the column name, DbType.String and a hard-coded size of 50. So every field, from a short code like GENDER to free-text names like EMPLOYEE_NAME, ORG_LEVEL_NAME and TITLE_NAME, gets the same declared length. That length is not derived from anything. If a column is longer, or its definition changes later, the field info here silently disagrees with it.

The other business classes touched alongside this one switch from CreateField to FieldManager.GetFieldInfo. They drop the extra arguments CreateField took: the CLR type, the mandatory status and trailing flags. I want this class to follow the same pattern. I will call GetFieldInfo(base.TableName, name, DbType.String) and stop passing the size, so the field manager supplies the details for the column. I considered keeping CreateField and just correcting the numbers, but that keeps a second copy of schema facts in code that will drift again. It would also leave this class inconsistent with the rest of the module. Keeping the names, the DbType.String type and the order unchanged means anything that indexes FieldCollection by position or name keeps working.

The edge case I need to check is columns that may not be physical columns of base.TableName. CF_ORG_LEVEL_ID, WORK_STATUS_NAME, ORG_LEVEL_NAME and TITLE_NAME look like joined or display values. I still need to look at how GetFieldInfo behaves when a name isn't found: whether it returns a usable default, null, or throws. A null added to FieldCollection would fail later and far from the cause. I also need to confirm what size GetFieldInfo reports when it has no metadata, since code that validates input length may have relied on the 50.

Beyond this file, the remaining CreateField callers elsewhere in the project should get the same treatment so the module uses one way of declaring fields. Whether CreateField can then be retired needs a look at its other uses. A test should load this class and assert that FieldCollection holds exactly these ten names in this order, all with DbType.String. It should also check that each entry is non-null, and that the reported sizes match the field manager's metadata for the table rather than a constant 50.